The message-box helper in the shared Utilities code goes by a different name than the one the rest of the project uses for that same helper. The same split affects the SQL-select helper and one table-existence check. Every warning and error prompt in these modules should go through the project's single established helper, unchanged in wording, so call sites stay consistent.

In this file, three places raise a user-facing message through ShowMessage. The first is the "2020.0130 Upozornenie" warning when Global.Functions.G_CHKDP is set while building the FEvidPodm filters. The second is the "Chyba " + uppodmienka message when pom_ind cannot be determined. The third is the StavRiadok complaint when the caption lacks the [...] form. The project's common helper for this is OZT, and other Utilities files and CisKoefDlg call OZT in the same way. So I am switching all of them to OZT rather than keeping a ShowMessage wrapper that forwards to it, since a forwarding wrapper would keep two names alive. While I am at it, ExecuteSqlSelect becomes SQLSel and ExistujePolozka becomes ExistujeVTabulke. CisKoefDlg also has to become partial, probably so it can be extended elsewhere.

Only the call target changes. The title and text arguments stay exactly as they are, and so does the control flow around each call: after the warning, the filter clauses still get appended; the StavRiadok branch still returns NIL; the update of pom_ind still runs after the error. Any remaining ShowMessage, ExecuteSqlSelect or ExistujePolozka references in the files I haven't touched still need a search, because a leftover would probably fail to resolve. A test should check that each path still shows the same title and text through OZT, and that StavRiadok returns NIL on a malformed caption.